Two scripts have fields named `temp` that hold real state. In the animal loader, `temp` counts the player's trigger-stay calls. In the bus front trigger, `temp` holds the detected roadside animal. Generic names make both scripts harder to read and maintain, so each field should have a name that says what it holds, with behavior unchanged.

In AnimalLoader, `temp` is an int that goes up by one on each trigger-stay call from an object tagged "Player". Once it reaches 10 and `rccspeed.speed` is at most 5, the CapsuleCollider is disabled and the loading block runs. The nearby comment already says it counts stay calls and is never reset, but the name hides this. I'll rename it to `playerStayCount`. The name makes clear that it counts player stays, not frames or seconds. It is an instance field, unlike the static shared count below it, so the two are easy to mix up. I'm leaving the accumulate-without-reset behavior exactly as it is, because this is a rename only.

AnimalInfrontOfBus has the same problem. Its `temp` is the GameObject of the last matching OnRoad animal, and `Return()` hands it back. I'll rename it to `animalInFront`. Both fields are private, so there are probably no outside references to update, but I'll still search the project for any serialized or reflective use. No new test is needed beyond checking that the scene still triggers loading and obstacle detection as before.